There is currently no way to ask the user-comment data layer whether a given profile has already commented on a given message. Callers need that yes/no answer before adding a comment, so that a duplicate comment from the same profile is not stored for one message.

UserCommentDBQuery2 so far only has methods that read lists of UserCommentRecord. A caller that wants to know whether a comment from one profile exists on one message would have to load a list and inspect it. I want a cheap existence check. I'll make it an internal static method that takes a UserCommentRecord. It runs SELECT COUNT(*) against [UserComment] filtered on MessageId and OTTProfileId and returns true when the count is greater than zero. A count query avoids materialising rows, and ExecuteScalar<int> on an EntityManager<UserCommentRecord> fits how the neighbouring query classes use the wrapper.

I'll wrap the call in RetryMethodOperation.RetryMethod<bool>, because other reads go through that helper to cope with transient SQLite contention. I'll pass the two values as parameters and cast them to object so the params array binds correctly. While I'm there I also need to fix the class's closing braces. A test should cover three cases: no rows returns false; a comment by a different profile on the same message returns false; a matching MessageId and OTTProfileId returns true.